The mission sub-screen fills its thirty description labels by calling ToString() on each string literal before assigning it. The call does nothing, since a string's ToString returns the same text, and a comment even says so. It is noise that makes readers wonder whether a conversion matters, and it clutters a long block of near-identical assignments. The same kind of redundant conversions and casts is being cleaned up across the project. The wanted outcome is that every mission label shows exactly the same text as today, set without the pointless conversion, and that the explanatory comment is no longer needed.

MissionSubScreenTextDisplay reads PlayerPrefs "CurrentSelectedMission" once per mission tier and compares it against thresholds from 0 up to 9. For each tier the value reaches, it writes three description strings into consecutive DisplayText slots, from index 0 through index 29. When the value falls short, the else branch runs instead. Its body is elided here, but the surrounding comment suggests it locks the tier. Every assignment currently calls .ToString() on a string literal. For System.String that returns the instance itself, so the call changes nothing at runtime beyond a trivial virtual call.

There is no functional bug. The problem is readability. A reader sees thirty conversions and either assumes one of them matters or has to stop and confirm that none do. The existing comment exists only to explain a call that has no purpose, which signals that the call should go. Other files are getting the same treatment: a ToString on an int concatenated into a PlayerPrefs key, a ToString on GUIText.text before Convert.ToInt32, explicit float casts, and (GameObject) casts on GameObject.Find. So this belongs to a consistent project-wide cleanup, not a one-off edit.

I'm taking the smallest approach: drop the .ToString() suffix and keep each literal exactly as written. That includes the odd spacing, the embedded "\n" line breaks, and texts like "10,0000" and "2:Collect" without a space. Those quirks are visible in the UI, and changing them is a content decision outside this cleanup. The obvious alternative is to move the thirty strings into an array and loop over tiers, since the code repeats the same if/else shape ten times. That would be a larger restructuring that touches the else branches and the unlock logic. I'd rather not mix it into a no-op cleanup, where any behavioural slip would be harder to spot in review. Once the calls are gone, the comment about ToString on a literal no longer describes anything, so it goes too. The comment above it about the lock condition stays.

There are few edge cases. The threshold comparisons, the index-to-tier mapping and the else branches are untouched. The only way to get this wrong is to damage a literal while editing, such as losing a double space or a "\n", or to break an index. So I'll compare the before and after text character by character instead of trusting a visual skim. Assignment of a string to .text is unchanged in type, so nothing downstream sees a difference.

Nothing else in this file needs to change for the cleanup. The related edits elsewhere are independent. For example, "User"+(j-1) still produces the same key through string concatenation, and GameObject.Find already returns GameObject. Those files should be reviewed on their own terms. I'm not relying on them here.

A test should pin down behaviour, not syntax. For each value of CurrentSelectedMission from below 0 through 9, the labels for unlocked tiers should hold exactly the current strings, whitespace and newlines included, and the locked tiers should still follow the else path. A snapshot of all thirty texts with the preference at 9 covers the text side in one assertion. One more case with the preference at a middle value, such as 4, confirms that the tier boundaries did not move.